A column's filter drop-down should list each distinct underlying value paired with the text the grid actually shows for it. Columns that translate stored values through value items should display the translated text, so users can pick filter entries by what they see.

Today the getter that reports the number of filter entries builds two untyped SortedList objects, values and displayValues. It passes them to m_owner.m_views.CurrentView.FillFilterLists and returns values.Count. As its comment says, this rebuilds the full lists on every read, so the cost grows with the row count. The untyped lists say nothing about what they hold. I want a SortedList<object, string> in both places, so each entry is clearly a raw value keyed to a display string. The view code then also needs to know whether a column translates its values. I plan to add an internal property on the column that returns true only when m_valueItems is non-null and its Translate flag is set. I prefer this to reaching into the private field from the view, because it keeps the null check in one place.

The FillFilterLists signature in the view class has to change to take the generic lists. Any other callers probably need updating too. That still needs a look. With object keys the list falls back to the default comparer, so DBNull or mixed value types may fail to compare. I have to check how nulls are handled there.

Tests should pin down three things. The count still matches the number of distinct values. A column with Translate on gets display strings from its value items. A column without value items, or with Translate off, behaves as before.